The numeric formatting for the TalvaTec POS export goes wrong when the machine's culture uses '.' as its decimal separator. The decimals come out empty, so amounts sent to the POS are wrong. The output must come out the same whatever the regional settings are.

Today the method turns Entrada into text with the plain ToString(). It checks that text's length against TamanhoInteiro + TamanhoDecimal + 1, then splits on ','. That only works when the current culture prints a comma as the decimal separator. Under a culture that prints '.', the whole value stays in num[0], the decimal part looks empty, and the zero padding then yields a wrong figure. The code relies on the whole-number path, where no separator is present and an empty decimal part is added and zero-filled. That path is still needed, but it must not fire for values that do have decimals.

I could pick a separator from the current culture's NumberFormat. But pinning the formatting to CultureInfo.InvariantCulture and splitting on '.' makes the result fully predictable. Both calls must use the invariant culture, the length check and the split, so they agree. A test should run under both a comma culture such as pt-BR and a dot culture such as en-US. It should check that a value with decimals and a whole value like 12, with 4 and 2, give the same padded output.